When a warehouse setting's stored api_key is empty, missing, or not valid JSON, building the auth row fails with a null reference. The platform_id and is_default values should still be filled in, so such warehouses can be handled instead of crashing.

Right now the code reads api_key from info, with a default of string.Empty, and decodes it with CommonUtil.JSON.SafeDecode(tempApiKey, null). It casts the result to IDictionary<string, Object> and calls Add for platform_id and is_default. The null fallback probably means SafeDecode returns null when decoding fails, and an empty string would do that. The cast keeps the null, so the first Add throws a NullReferenceException. The simplest fix is to fall back to a new empty Dictionary<string, Object> with ??. Passing a new dictionary as SafeDecode's default would also work. But I don't know if SafeDecode hands back that default on every failure path, and ?? also covers a null result.

Two edge cases stay as they are. If the stored JSON decodes to something that is not a dictionary, the cast still throws. And as the comment says, Add still throws when the JSON already holds platform_id or is_default. Tests should cover an empty api_key, invalid JSON, and valid JSON. In each case the map should end up with platform_id and is_default set.